The player 1 and player 2 action branches in the mach thunder volt controller are hard to read. The elapsed time since the action started is held in a local called `a`, and spawned objects are called `a0` or `s`, so the many step checks and spawn blocks say little about what they mean. The comment on the first sword wave's damage is also wrong about boost 1: it claims the result is ×1 when it is really ×1.5. Behaviour must stay exactly the same; only names and the comment should become clear and correct.

Right now each player branch computes `currenttime` minus that player's action start time into an int called `a`. Every step check compares against it, such as `a > 1450`, `a > 2166`, `a > 5500` and `a > 7000`. Each spawn block names its instance `a0`, whether it is a sword wave, the tsubame wave or the change sphere, and the thunder ball loop names its instance `s`. The meaning lives only in the comment above the declaration, and by the time a reader is in the actcode 25/26 checks that comment is far away.

I'm going to rename `a` to `time` in both branches and name each spawned object by what it is. Sword and tsubame waves become `wave`, the change sphere becomes `sphere`, and the raiko balls become `ball`. Another controller in the project already checks steps as `time > 4500`, so `time` also makes the controllers read alike. I considered something longer like `elapsedms`, but the comment already states the unit, and `time` is short enough that the many comparisons stay easy to scan.

The more important issue is the damage comment on the first sword wave. It says the `(boost + 2) / 2` scaling gives ×1 at boost 1 because 3/2 rounds down. That is not how the expression runs. `manager.getstatus(1,1) * (manager.boostget(1) + 2) / 2` evaluates left to right, so the multiplication happens first and only the product is halved. A status of 10 at boost 1 gives 30 / 2 = 15, which is ×1.5. Truncation only drops a half point on odd products, so a status of 5 at boost 1 gives 7. The comment should say "multiplying first" and ×1.5 so nobody "fixes" the formula based on a false premise. The same multiply-then-divide pattern is in the raiko ball damage, the 富湧の気 value `30 * (boost + 2) / 2` and the 常湧の気 duration, so the corrected wording holds for all of them.

On scope, every declaration I rename sits inside its own block. The two `time` locals are in separate `if (manager.firsthp[0] > 0)` and `if (manager.secondhp[0] > 0)` bodies. Each `wave` is inside a distinct actcode `if`, and `ball` is inside the for loop. So reusing the same name in sibling blocks does not collide. `time` does not clash with Unity's `Time` class, which is capitalised, though I should still check that nothing else in this class declares a member named `time` that the local would hide. I have to rename every use. Besides the threshold comparisons, `a0` is used for position, eulerAngles and the `GetComponent<shidenwavecontroller>().targetset` call, so one missed occurrence would fail to compile. That at least makes any slip obvious.

Nothing outside this file needs to follow, since these are locals and a comment. Targets, positions, rotations, thresholds, sound calls and the `boostreset` / `manager.boostreset` calls all stay exactly as they are. The mirrored player 2 branch gets the same renames, keeping its X positions and 180°/-165°/-168° rotations unchanged.

For verification, the main thing is that behaviour is identical. A test or manual run should show each wave still firing after the same threshold (1450, 2166 and 2833 ms for the sword waves, 1500 ms for tsubame, 5000 ms for the raiko balls) for both players. It should also pin the damage arithmetic the comment now describes: status 10 gives 10, 15 and 20 at boosts 0, 1 and 2, and status 5 at boost 1 gives 7.